The test helpers can build a team only by saving it to a file, so the library tests keep their own copy of team and player builders that mirrors the same jersey-number scheme. I want one shared way to get an in-memory team, so the two stay consistent.

Today SaveTeam in the shared test helper class builds a Team with the given name, adds players wearing 1 up to the given count, saves it to a fresh ".team" file from NewFile and returns the path. LibraryTests has private NewTeam and NewPlayer that build nearly the same thing in memory. Keeping both means two definitions of "a team of N players" that can drift apart. I'll pull the building part out into a public static NewTeam returning the Team. SaveTeam then just saves NewTeam(name, players), so saved and in-memory teams come from the same code.

LibraryTests then drops its private builders and calls UI.NewTeam. The player-total assertions that compared against freshly made NewPlayer("1") and ("2") should use ours.PlayerRoster[0] and [1] instead. The minutes test only needs a plain new Player(). Existing SaveTeam callers should behave as before, though the library tests exercise NewTeam rather than SaveTeam, so their passing does not pin this down.